When a throne mediator is removed, only its speed-modifier listeners are detached. The left/right move listeners on the view, the fixed-update tick listener for move animations, and every hotkey listener registered on the shared combat hotkey signals stay attached. A removed or destroyed throne can therefore still react to movement input and ticks, possibly touching a dead view. OnRemove should fully undo what registration sets up, so no handler from a removed mediator survives.

Right now OnRemove calls RemoveListener for AddSpeedModifierSignal and RemoveSpeedModifierSignal, and its comment admits the rest stays attached. Registration adds listeners to view.LeftMoveSignal and view.RightMoveSignal, to Common.TickFixedUpdateSignal with OnMoveAnimations, and to each entry of CombatPlayerHotKeyView.Signals. For the hotkeys it switches on the key to attach RightMove, LeftMove, AdditionalMovingOne or AdditionalMovingTwo. Then, after the switch, it adds an inline lambda that sets view.isMovementStarts to false. Those static or shared signals outlive the mediator, so they keep references to it. That is the leak.

I'll mirror registration in OnRemove. The view move signals and the tick get their own RemoveListener calls, and a removal pass walks CombatPlayerHotKeyView.Signals with the same key switch. The lambda is the catch: an anonymous delegate can't be removed, because a new lambda won't match the stored one. So I'm turning it into a named method, ClearMovementStarts, and using it both when adding and when removing. Removing it from every signal, including the default case, matches how it's added. A test should register a mediator, call OnRemove, then dispatch each hotkey signal, the view move signals and the tick, and check that no handler runs and isMovementStarts doesn't change. I still need to check whether subclasses override OnRemove without calling base, and whether removal can run twice. A second RemoveListener should probably be harmless, but that's worth confirming for this Signal type.